In the fill effects dialog, the Pattern tab misbehaves. Applying or previewing with no pattern chosen builds a brush anyway. The pattern preview thumbnails can also all end up showing the same, last-applied pattern. Each thumbnail should show its own pattern, and nothing should be built without a real selection.

When the Pattern tab is selected, the code calls CreatePatternBrush with previewPatternItems.FocusedIndex and does no check first. If nothing is focused, that index is probably invalid, such as -1, and we end up building a brush from it. I'll guard that call with a small HasPatternSelection helper. It should confirm that a valid index exists, probably by checking FocusedIndex against the bounds of m_PatternList. The helper does not need to be written, because it already exists.

The thumbnail list is built by looping over m_PatternList. Each pass calls m_shape.Fill.Patterned(pattern) and adds ((Shape)m_shape).Brush to the list. If that property hands back the same brush object each time, or one that changes as Fill changes, every entry in the list points at the final state. Cloning each brush as it is added gives every thumbnail its own snapshot. Tests should check that two thumbnails hold different brushes, and that applying with no focused item does not throw.